In the report, rows of the RA lumpy cashflows table still appear when the minimum, expected and maximum rates are all zero. The rule meant to hide those rows never takes effect, so the output carries empty, meaningless lines. Zero-rate rows should be hidden.

The formatting rule HideIfCashflowIsZeroRA is bound to Scenarios.RALumpyCashflows.Cashflows and sets Formatting.Visible to False when its condition is true. Right now the condition is written as Iif with only one argument, the combined test that Rate.Min, Rate.Expected and Rate.Max all equal zero. The DevExpress criteria Iif function expects a condition followed by result values. With no branches supplied, the expression probably fails to evaluate or never returns a boolean the rule can act on, so rows that should be hidden still print.

I could drop the Iif and use the bare boolean test, since a rule condition only needs a boolean. I'll keep the existing form instead and just add the explicit True and False branches, which is the smallest change. Nothing else in the rule needs to change.

A test should render a scenario with one all-zero row and one row with a non-zero rate, and confirm that only the zero row is hidden. A row where just one of the three rates is zero must stay visible. If any of the rate values can be null, that case still needs a look.